The calendar control's painting overrides use braceless single-statement if/else bodies, which breaks the project's style of always bracing control-flow bodies. They should be brought in line so the code reads consistently and later edits are less likely to introduce mistakes. Behaviour must not change.

Right now DrawCellBackground picks between calling base.DrawCellBackground and painting a CachedRoundedBackgroundPainter with the bounds inflated by -1 on each side, depending on whether CellBorder is null. DrawWeekDaysSeparator only delegates to the base when ShowWeekDaysSeperator is set. Both use unbraced bodies. That is legal, but it is fragile: if someone adds a second statement under one of those ifs, it silently falls outside the condition. This is a formatting cleanup only, so I keep the conditions, the calls and the -1 inflation exactly as they are. I also leave the misspelled ShowWeekDaysSeperator name alone, because renaming it would touch callers.

No new test is needed. The check is that rendering looks the same with CellBorder null and non-null, and with the separator flag on and off.